The typed Product table in the Normero.Lab.Entity dataset has no way to record which photo belongs to a product. Code that loads or builds Product rows cannot read or set a photo reference, so any feature that shows a product image has nowhere to get its identifier from. Product needs an integer photo-id column, reachable through the same strongly typed API as the other Product columns: a column accessor, a row property, and a parameter when adding a row. Related schema additions are going in at the same time on the Template, Border and Coupon tables.

Today ProductDataTable builds twelve columns in InitClass: idProduct, Name, Description, Price, ProductType, idTemplate, Weight, Width, Height, RecommendedDpi, ExpressOrder and ExpressOrderDefaultQuantity. Each has a private DataColumn field, a public column accessor, an entry in InitVars that re-binds the field by name from base.Columns, and a typed property on ProductRow. AddProductRow takes one parameter per column and packs them in order into columnValuesArray. There is no column for a product photo, so a photo reference cannot be stored in the table or read back off a row.

Because this class is a typed dataset, a new column is never a single edit. Five places must agree. There is the field columnidPhoto. There is the idPhotoColumn accessor. InitVars must bind it from base.Columns["idPhoto"]. InitClass must construct it as an int Element column and add it to base.Columns. ProductRow needs an idPhoto property. If I miss InitVars, a dataset rebuilt through deserialization or cloning would leave the field null. If I miss InitClass, the column would never exist. I am following the exact pattern that ExpressOrderDefaultQuantity uses, and the Border table's new idTemplate column takes the same approach. That keeps the code consistent with how the dataset's designer would emit it, so a later regeneration does not fight my changes.

Order matters. AddProductRow assigns ItemArray positionally, so idPhoto must be the last parameter and the last array element. InitClass must also add the column last. Otherwise the values would land in the wrong columns. I considered adding an overload instead of changing the AddProductRow signature. But the generated API has always had one signature matching the full column list, and the Template, Border and Coupon tables are being widened the same way. So I extend the existing method. Every existing caller of AddProductRow will stop compiling and needs a look, and any code outside this file that builds ItemArray for Product by hand probably needs updating too.

For the row property I use the same pattern as the other nullable value columns. The getter casts to int and turns InvalidCastException into a StrongTypingException saying the value for column 'idPhoto' in table 'Product' is DBNull. I do not set AllowDBNull = false the way idProduct does, because existing products have no photo yet. This means reading idPhoto on such a row throws rather than returning a default. Callers should check for DBNull through the row or the column before reading. I should also check whether the sibling columns have generated Is…Null and Set…Null helpers. If they do, I add them for idPhoto as well.

Beyond this file, whatever fills the Product table probably needs to select or map an idPhoto field, or the column will simply stay null. The schema definition behind the dataset should gain the element too, so the typed code and the schema do not drift.

A test should add a Product row with an idPhoto value and read it back through the property and through idPhotoColumn. It should confirm the column is typed int and sits after ExpressOrderDefaultQuantity. It should check that a row created without a photo throws StrongTypingException on read. Finally, it should copy the dataset and confirm idPhotoColumn still resolves, which exercises InitVars.